Software rules brought in from the update source can be read-only. Today, if an administrator opens such an entry from the software list and just confirms the dialog, it loses its read-only status and becomes editable. Saving an entry from its dialog should never loosen its permission. A read-only rule should stay read-only however it is saved, so imported rules cannot be weakened by accident.

InsertSoftsRule writes each software entry with REPLACE INTO tbl_des_soft, so a row with the same guid is overwritten completely, permission column included. The edit dialog passes back a SoftRuleData whose Permission probably doesn't carry the stored read-only value, so the stored value gets overwritten. I'll change the statement to an INSERT ... ON DUPLICATE KEY UPDATE that sets name, type, des, icon16, official, version and crypt_suffix from the parameters but sets permission to GREATEST(permission, @permission). A write can then raise the permission, for example when an update import marks rules read-only, but never lower it. I'm keeping the single shared insert path instead of adding a separate edit method, because the dialog, the file import and the update import all go through it. GREATEST only works if ReadOnly has the larger integer value in RulePermission, and I still need to confirm that. Also, REPLACE deletes the old row and reinserts it, while an upsert updates it in place, so any column that isn't listed in the statement now keeps its stored value.

In the tests, the software-edit test should stop forcing read-only through a raw UPDATE. The import test should import rules marked ReadOnly from the update file, check that the view shows read-only, confirm with sbOK through sbSoftEdit_Click, and then assert that every stored entry is still ReadOnly.